The login-method setting, nLoginMethod, is compared against bare numbers: 2 for passcode and 1 for password. These appear across the settings view models, so readers have to guess what each number means. The checks should name the login method instead, without changing any behaviour.

Right now LoadCurrentPasscodeSetting and LoadPasscodeView decide whether passcode login is on by testing nLoginMethod == 2. The sibling view model does the same. There it also tests == 1 to copy the current password into the user or employee pin field. When saving, it writes 2 or 1 depending on lUsePasscode. The only things explaining these numbers are comments saying that 2 means passcode and describing what happens under method 1. I'll compare against a LoginMethod enum with PASSCODE and PASSWORD members, cast to int, because nLoginMethod stays an int. Changing the stored setting's type would ripple into persistence, and I don't want that here.

The cast has to yield exactly 2 and 1. If the enum's values are not pinned explicitly, that needs checking, or behaviour silently changes. Every comparison and the assignment in the save path should switch over together. A test should confirm that PASSCODE casts to 2 and PASSWORD to 1, and that a saved setting round-trips through these checks.